The width-layout toggle in these extraction-parameter editors takes a parameter named only `flag`, so callers and readers cannot tell what true means. They have to rely on the doc comment or read the body. The parameter name should say itself that true means show the asymmetric low/high width editors.

Right now ChangeVisible(bool flag) sets the plus and minus labels and the low and high width text boxes to `flag`. It sets the single-width combo and its operator label to the inverse. The summary comment explains that true means the asymmetric low/high layout and false means the single width. The name `flag` carries none of that, so every call site reads as ChangeVisible(true) or ChangeVisible(false) with no hint of direction. The same method exists almost unchanged in at least two other editors, so I'll rename it in all of them to keep them consistent.

I prefer renaming the parameter to showAsymmetricWidths over swapping in an enum or splitting the method in two. The method is private, and the body already treats true as the asymmetric case, so the rename touches no callers and changes no behaviour. The assignments keep the same truth values. This is a pure rename, so there is nothing new to test beyond the build passing.